The coroutine helpers in mainScreenController that load the game-preferences screen keep their reference to the owning controller in fields with meaningless names. The load-resources enumerator uses one name, and the wait-a-little generator and its enumerator each use a different one. These names say nothing about what the field holds. That makes the resource-loading code hard to read and review, because almost every line goes through that reference. The fields should carry one clear, consistent name that says they point to the controller. Behaviour should not change.

Right now loadGamePrefsResourcesEnumerator keeps its owning mainScreenController in a field named adk, and MoveNext reaches everything through it. That covers setting the four pairs of font material colours, calling clearText, creating and placing the blue gradient background, and creating the localized gamePrefsText title for languageIndex 0 to 4. It also starts launchGamePrefs with StartCoroutine_Auto. gamePrefsWaitALittleGenerator stores the same controller in adn and hands it to its nested enumerator, which stores it in ado. The names are three-letter tokens with no meaning. It is unclear why they differ between classes that all hold the same object.

This is a readability fix, not a behaviour fix. MoveNext is dense: each Instantiate call and each localScale expression mentions the reference several times. With a name like adk it is hard to see that screenWidth, GUIcamera and screenAspectFactor all come from the controller. I want one name, controller, used the same way in all three places. The field type already says mainScreenController, so a reader who sees controller.screenWidth understands it at once.

I considered renaming each field to something specific to its class, such as owner in one and self in another. I also considered leaving the generator's fields alone and renaming only the one that MoveNext uses heavily. I prefer a single consistent name. Both the generator and its nested enumerator can hold a field called controller without conflict, because nested classes are separate types with their own members. The constructors already take a parameter named self_, so assigning controller = self_ reads plainly. GetEnumerator passing controller into the enumerator's constructor reads just as plainly.

What has to change with it: every use inside MoveNext, the two constructors, and GetEnumerator. The harder part is whoever sets the enumerator's field from outside. The constructor for loadGamePrefsResourcesEnumerator and the code that assigns adk are probably elsewhere in the partial class, in the parts of the file I am not editing in these hunks. I need to search the whole project for adk, adn and ado. That way I catch any assignment or read outside these hunks, including other partial declarations of mainScreenController. The fields are internal, so anything in the same assembly could in principle touch them, and a missed reference will fail to compile rather than fail silently. Nothing here is serialized by name in a way I should worry about, but the [Serializable] attribute on the wait-a-little types means I should still check that no saved data depends on those field names.

Edge cases are all about keeping behaviour identical. The title branches still cover only languageIndex 0 through 4. Any other value creates no title and leaves gamePrefsText with its earlier value. English and French titles still sit 0.9 screen widths above the camera, while Japanese, Korean and Chinese sit at 0.8. The background scale stays 133 by 90 at a screenWidth of 1000, and the state machine still yields once more after starting launchGamePrefs. I am only renaming, so none of the expressions or constants should move.

For testing, a clean compile is the main check, since a rename only breaks at build time if a reference is missed. Beyond that, opening the preferences screen in each of the five languages should show the same background and title placement as before. The font materials should come out white and the fixed blue in pairs. The wait-a-little coroutine should still receive a non-null controller through GetEnumerator.